When an asynchronous service loop's step throws an unexpected exception, the run ends without completing normally. The launcher is never told the run finished, and a later Stop, such as the one a disconnect issues, waits for ever. A failing loop should end as interrupted. Its launcher should be notified, it should no longer be reported as running, and Stop should return promptly.

In the loop's run method, the catch for general exceptions sets interrupted and raises Debug.Fail. Its comment says the failure "also skips Finished in the finally". So nothing signals completion. Whatever Stop waits on is never set, and the launcher's NotifyAsynchronousServiceExecutionFinished probably never fires. A realistic trigger is a synchronization step that hits a device a mode change has released and gets a NullReferenceException. My fix is to call Finished(true) inside that catch, which ends the run the same way an interruption does. I'm keeping this local to the catch instead of moving Finished into the finally. The finally deliberately skips it on some paths, and changing that could double-notify or change the interruption-path semantics. I still need to check what Finished does, and whether a Stop arriving after the loop has already ended still signals its event.

The test needs a service that fails on purpose. I'm adding a FailingLoop to the test UserBrick whose DoOneStep throws NullReferenceException and whose AfterRun returns the interrupted flag. The test starts it with a launcher that records the result, then waits with a timeout for the notification. It asserts the result is { true } and that IsRunning reports false. Then it calls Stop with a ManualResetEvent and asserts that event is set within the timeout. Note that Debug.Fail may pop up in debug test runs.